The COM class for the profile target collection lets callers clone the collection, enumerate it and clear it. It gives no way to ask how many targets it holds or to fetch a single target by index or key. Wrappers and callers need both so they can size loops and look up one target without walking the whole collection.

The class implementation in the Internal namespace is currently missing the two collection basics. It declares Clone, along with the other members above it, as extern InternalCall methods. The ISProfileTargets interface is gaining a read-only Count property with DispId 0x60020004, which is 1610743812 in decimal, and a default indexer with DispId 0 that takes a VARIANT Index and returns a ProfileTarget interface. The class has to expose matching members, or the class and the interface will no longer line up.

I'm adding them as public virtual extern members, following the pattern Clone uses. The DispIds must match the interface exactly. The attributes go on the property and on its getter, and the getter is InternalCall. The indexer parameter is marshalled as UnmanagedType.Struct so that either an integer position or a string key can be passed. The return value is marshalled as Interface. Whether the index is zero-based or one-based depends on the COM server and still needs a check. A test should confirm that Count matches the number of items enumeration yields, and that the indexer returns the same target enumeration produces at that position.